When several threads ask AceObjectsCreator for an object at the same moment, before its constructor cache exists, some of them can come back empty-handed or fail, even though the type is known. Every thread should get its object whichever order they arrive in. This matters for callers that create objects from many threads at startup.

The lookup currently locks on m_ConstructorMap itself and then reads the entry outside the lock, relying on a comment that a new map only replaces the old one when the cache is rebuilt. When several threads find the map still unbuilt, they probably each start a build. Then the object they lock on can be replaced, or missing, while they use it, so a reader can miss an entry. I am moving the lock to a dedicated static sync object, doing the read inside it with TryGetValue, and making the build run once however many threads ask first.

The test has to reproduce that first contended call repeatedly. The cache is static, so I reset m_ConstructorMap to null through reflection at the start of each of 100 rounds. A Barrier of four releases the threads together. LongRunning gives each task its own thread, so the barrier cannot starve a small pool. Every result must be an Item.